Several sheet validators throw a NullReferenceException when a branch, warehouse or shipper number is null. They call Trim before the empty check. A missing value should give the usual "empty" message, or be accepted where the field is optional, not crash the save.

In this file, the stock check reads master.branch_no and master.d_branch_no and calls Trim on each inside string.IsNullOrEmpty. A null value therefore throws before "调出仓库编号为空!" or "收货分店编号为空!" can be set. The shipper check does the same with manNo. Its comment says an empty or blank number is accepted without a lookup, but a null one crashes. The same pattern runs through the other DCM and Fim validators, so I'm fixing all of them together.

The cleanest fix is string.IsNullOrWhiteSpace on the raw value. It treats null, empty and whitespace-only input alike and keeps the messages unchanged. The later Trim calls for lookups then only run on non-null values. One validator trims into locals up front; there, coalescing to "" before Trim is enough.

Tests should pin down three cases. A null branch_no or d_branch_no returns false with the matching empty message. A whitespace-only number behaves as before. A null shipper returns true.